In the manual installation screen, the "install XAMPP" step does not use the installer that the "download XAMPP" step just fetched and extracted. It looks in a different folder, so after a normal download the install step cannot find the installer. It should run the installer from where the download step left it.

When the install step runs, it shows the warning about installing under C:\xampp. It then calls FormInstalacaoAutomatica.InstalarOXampp with a path built from CaminhoLocal.ToString plus "Xampp\Xampp\xamppx64installer.exe". The download worker probably extracts the zip under the temporary-files folder that ArquivosTemporarios points to. I still need to confirm that against the extraction code. If so, the two steps disagree about the base folder. Building the path from ArquivosTemporarios keeps them in step. It is better than copying the installer next to the program, and the download step stays as it is. Plain concatenation assumes ArquivosTemporarios ends with a separator. The system temp path does, but I should check how the field is set. I also change the FTP user and password placeholders in the download worker from the angle-bracket form to plain tokens, USUARIO_FTP and SENHA_FTP. Whatever fills those placeholders in still needs a look so it matches the new form.

A test should download through the screen and expect the installer under the temp folder at Xampp\Xampp. It should then click btnInstalarXampp and expect the "Xampp instalado com sucesso." message and the XAMPP control program at C:\xampp. It should also check that InstalarOXampp returns False and shows its error message when the installer exits with an error.